The local variable named `text` in the confirm-save status list code is vague, and a reader has to trace its assignment to learn that it holds the item's original name, which becomes the first column of each row. I want it renamed so its meaning is obvious. No visible behaviour should change.

In both places where the dialog builds rows for `statusList`, first for the top-level `AppWorkspaceData` and then for each `SubSaveData`, the code stores `getOriginalName()` in a local called `text`. It then passes that as the first argument to `new ListItem(...)`, with the full display name and the status string as sub-items. The name `text` says nothing about what the value is, and it is easy to mix up with the display name next to it. Renaming it to `originalName` matches the getter and makes the column layout described in the existing comment easier to follow. I am doing the same cleanup elsewhere, for example renaming a similar `text` local to `entityText` where it comes from `getText()`.

This is a pure rename. The value, the argument order to `ListItem`, the image index and `addItem` all stay as they are. The main risk is shadowing or a name clash. `originalName` should probably be checked against other locals and fields in the enclosing method and in the sub-item loop. No new test is needed beyond confirming that it compiles and that rows still show the same three columns.